The spreadsheet-to-OOX converter hands work between template routines that have short, opaque names such as vb, vr, vs, uy and va. Reading the merge-cell and query-table code means working out, one call at a time, what each routine handles, and mistakes are easy to make. These routines, and the callers in the code that writes merge cells and query tables, should have names that say what they do: which mode they run in and which parameters they take. The converter's output must not change.

Right now the code that writes the `mergeCells` element counts merges by starting an RTF construction and calling vb on the first row. It reads the count back as a string and writes the element only when the count converts to a number greater than 0. The query-table walk calls vr on the first matching cell of a row, which is an element tested by IsQNameEqual against name 33 or 189 in namespace 10. It passes "0", the row number, the sheet id and the table name. It then calls vs on the next row with the advanced row number. The same vs is called for the first row of each table, with "1", an empty string, the sheet position minus one, and the quoted sheet name. The merge-cell walk continues to the next row through uy, and the merge count continues through va with the running total. When no next row exists, it writes the total.

None of these names says what the routine does. Nothing is broken in behaviour. The problem is that every reader has to open each callee to learn that, for example, vb is the merge-cell count with no parameters and va is the same mode carrying a total. I want names that state the mode and how it differs from its siblings. That gives ApplyMergeCellCountTemplatesWithoutParameters, ApplyMergeCellCountTemplates, ApplyMergeCellTemplates, ApplyQueryTableTemplates and ApplyQueryTableFirstCellTemplates. The same approach applies to the pivot-source check routines vc and vd, the num-fmt routines ug and uh, and the table-cell style routines us, ut, ux and ur. Those are renamed in the same pass so that the naming stays consistent across the class.

I could keep the short names and add descriptive wrapper methods that forward to them. That would leave two names for each routine and an extra layer of indirection in already deep call chains. A plain rename of each declaration and every call site is cleaner. Because SpreadsheetConverter2Oox is a partial class, the declarations probably live in other files of the class. Callers are spread across several files, including the merge-cell helper that calls uy and the style code that calls ux. Every reference has to change together, and the compiler will catch any that I miss.

The names must stay distinct from existing members. The WithoutParameters suffix and the descriptive suffixes on the style routines, such as WithParameters1To9And12To18, keep similar routines apart. Doc comments that mention the old names need updating too. One example is the summary on PivotSourceRowCheck, which lists vc and vd. Another is the file header that says an element name is dropped in us, ut and ux. Stale names in prose would be as misleading as the original names.

Nothing else about the calls changes. The argument lists, the TextRtfConstruction wrapping with baseUri or the per-stylesheet URI, the early return after the next-row call in the count routine, and the `> 0d` check that guards `mergeCells` all stay exactly as they are. This is purely a change of identifiers.

A test needs to pin down that the conversion output is byte-for-byte identical. I would use documents with merged cells spread over several rows, so that both the count and the merge-cell recursion run to the end of the table. The documents also need a sheet with no merges, which checks that `mergeCells` is still left out. Finally, I would include a database range or query table across more than one sheet, so that the first-row call, the first-cell call and the next-row recursion are all exercised. The existing conversion regression documents probably cover most of this, and I should confirm they do.